The controller and helper files in the WebAPI have built up many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies, and makes refactoring and build warnings harder to follow. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports CylaLia.WebAPI.Exceptions, Model.Attribute, Model.ConnectionInfo, the PickAndPack request and response message namespaces, and Tools.Managers. As far as I can tell nothing in the file references types from them. The remaining imports cover what it uses: the Base extensions, the warehouse extensions, BusinessItem, TimeActionFilter, Tools and its extensions, the PickAndPack and SUAction services, and SAPbobsCOM. I'll delete only the imports I believe are unused. Adding aliases or reorganizing the files would widen the change for no gain.

The risk is an import that supplies extension methods or attribute types. Those often look unused because no type name appears in the file. So I need to compile the project after each removal rather than trust an IDE hint. The same cleanup applies to the sibling controllers and helpers. In one of them, an import of ControllerTools probably has to become a using static, because its members are called unqualified. There is no runtime behaviour to test, so a clean build is the check.